When the OAuth token endpoint replies to a refresh without a refresh_token, the OData connection overwrites its stored refresh token with null. The next refresh then has no token to use. The stored refresh token should be kept unless the server actually sends a new, different one.

After a token refresh, the code compares the stored OAuthRefreshToken with newRefreshToken. When the response has no refresh_token, newRefreshToken is null. Null differs from the non-empty stored value, so the "new refresh token received" branch runs. It logs the itgenoda561 debug message and, per the existing comment, assigns null, which discards a still-valid token. Many providers leave the refresh token out of the response when they don't rotate it, so this is a normal case and not an error.

The fix is to require newRefreshToken to be non-null and non-empty before comparing. An empty string gets the same treatment as null, which seems right. Those cases then go to the else branch, the same place an identical token already goes. I also need to update the comment so it says the stored token is kept. Tests should cover three responses: no refresh_token keeps the old value and skips the "new token" log, an identical token leaves the value unchanged, and a different token replaces it.